The report document builder fills its label set (title, column headers, footer captions, signature and contact captions) through four nearly identical blocks, one each for quotes, orders, delivery notes and invoices. They differ only in which resource class they read and in the title key. Adding or renaming a label means editing all four, and they have already drifted: the delivery-note block never sets the company signature caption. I want the labels for all four kinds read in one shared way, with only the title differing, so the kinds stay consistent and are easier to maintain.

Today the constructor switches on the document kind and, for each case, builds an `Etiquetes` object by reading more than twenty static properties from one of `ReportAlbara`, `ReportFactura`, `ReportComanda` or `ReportPresupuesto`. Apart from the class name, the blocks are the same except for the title property: `TitolAlbara`, `TitolFactura`, `TitolComanda` and `TitolPressupost`. The delivery-note case is also the only one that leaves `FirmaEmpresa` unset. That looks like a copy slip rather than a deliberate choice, because nothing else in that block differs.

These are resource classes, and they name their entries the same way. Each one probably exposes a `ResourceManager` and a `Culture`, as generated resource wrappers normally do. A strongly typed property just calls `ResourceManager.GetString(name, Culture)`. So I can write one private static helper that takes the manager, the culture and the title key, and reads every other label by its shared key name. Each case then shrinks to one call. I also need `System.Resources` and `System.Globalization` in the usings.

The more obvious fix would be an interface or a common base, but generated resource classes are static and regenerated, so neither can be added to them. Reflection over the static properties would work, but it is no clearer than looking up the resource by key. Passing the manager and culture keeps the lookup exactly what the generated properties do. That includes the case where `Culture` is null and the current UI culture applies, because the properties pass the same value.

The cost is compile-time checking. A mistyped key, or a key one resource file lacks, now gives null at run time instead of a build error. I have to make sure every key string matches the existing property names exactly, such as `MatrixMedidas` rather than a Catalan spelling, and that all four resource files define every key. The delivery-note case deserves a specific look. After this it will ask `ReportAlbara` for `FirmaEmpresa`. If that resource has the entry, delivery notes will start showing a company signature caption they lacked before. If it does not, the value stays null as today. I should check which is the case and whether the layout code copes with a non-null caption there. Either way, the delivery note ends up treated like the other three kinds, which is what I want.

Nothing else in the file should need to change. The `document`, `capcalera` and `linies` assignments in each case stay as they are, and the `Etiquetes` fields keep their names. Only where their values come from changes. The default case and case 2 both use the quote gestor but differ in resources, and that distinction stays.

A test should build the labels for each of the four kinds and compare every field with the matching strongly typed property of the resource class. That proves no key is misspelled and that the culture is honoured. It should run under at least two cultures if the resources are localized. It should also assert that no field comes back null, except where a resource genuinely lacks the key. For the delivery note it should record what `FirmaEmpresa` now holds.